When the store is opened from home play, the home screen's buttons, such as "Adventures", still draw underneath or through it. Players then see or click home controls while shopping. The home buttons should stay hidden while the store is open and come back once it closes.

AdventureList draws the home play buttons whenever the game is not paused, the state is Play, AdventureManager is disabled and no loading screen is up. Opening the store from home play does not pause the game. The J94 test already checks this: after Escape closes the store, Game.IsPaused is false. So none of those conditions stops the home GUI from drawing while the store is up. The fix is to add "store not open" to that guard by checking Store.Instance.isOpen. Pausing the game when the store opens is the wrong route, because the test deliberately says home play does not pause.

The test needs two new checks. After Store.Open("homegui") and one engine step, "Adventures" must be absent from the button labels. After Escape, with the store closed and the game unpaused, "Adventures" must be back. The hunt-menu half of the test should still hold, since that menu is meant to stay open. Other home GUI pieces may need the same guard, and that still needs a look.